Measurement annotations that are perfectly horizontal or vertical are very hard or impossible to select. Their hit area is the points' bounding rectangle, which has zero height or width in that case. Clicking on such a line should select it, as it does for slanted shapes.

Today CreateObjects builds AreaPath from the rectangle returned by GetBoundingBox and derives AreaRegion from it. When all vertices share a Y or an X value, that rectangle has no area in one direction, so clicks on the visible stroke fall outside the region. I want to keep the bounding-box behaviour whenever the box has area, because the class deliberately hit-tests by box rather than by stroke. So I only switch when exactly one of Width and Height is positive. In that case I add pointArray as lines and widen the path with a Pen of measureStyleModel.lineWidth, storing it in AreaPen. When both are zero, the rectangle branch still runs, which leaves single-point shapes as they are. The flat case always has at least two distinct points, so AddLines has something to work with.

The sibling measure classes use the same pattern and need the same change. I should check how Invalidate treats AreaPen, and whether a zero lineWidth widens to nothing. A test should cover three cases: a horizontal line is hit on its stroke and missed beyond half the width, a vertical line behaves the same way, and a diagonal shape still hits anywhere inside its box.